In StartGameTests, the error collector subscribes a handler to the engine's log for good and never removes it. Every call leaves another handler attached, so collection can run on into later code and later tests. ExDebugTests has its own near-duplicate helper that does unsubscribe. Log capture in tests should be scoped to a block of code, shared between test classes, and leave no handler behind.

Today the static Errors() in StartGameTests adds a lambda to Application.logMessageReceived and returns the list it fills. It never unsubscribes. The list keeps growing after the second StartScene and RunToDownLoadStart, and each handler stays alive for the rest of the process. ExDebugTests.Sent already does this properly: it records "type:condition", wraps the action in try/finally, and removes the callback afterward. I'm moving that version into the Scene base class as a protected static Logged(Action) so both test classes use it, and deleting both private copies. The base file needs System.Collections.Generic for this.

Logged records every log type, not only errors. So the StartGameTests assertion has to filter on its own terms: it checks that no entry starts with "Error:" and also contains "no find". That keeps the old meaning, which was that only errors matter. The ExDebugTests assertions only swap Sent for Logged. The format is the same, so Assert.StartsWith("Error:e", ...) still holds.